The shared invoice routines (building the split from invoice lines, refilling an invoice from its stored registration, applying a split rule, and building the reference description) now have to serve the new utility-bill flows and CBI transfer records as well. In the electronic-invoice manager they must keep behaving exactly as today. Each of its calls should say which behaviour it wants, so e-invoice imports produce the same splits, the same refilled amounts and the same detail text as before.

The electronic-invoice manager calls four routines on the invoice and its distribution. It calls CreaRipartizioneDaDettagli with the linked condominium distribution for every processable invoice. It calls ImportaDaRendiconto with the linked registration, except for CAF F24 payments. It calls ApplicaRegola on the preview distribution before forcing it to the unmodified state. It calls GetDescrizioneRiferimento to build the text of each detail line. The new utility-bill flow and CBI transfer code needs these routines to vary their behaviour, so each is probably gaining an extra parameter. This manager's calls then either stop compiling or silently take a default I do not want to depend on.

I do not want to change behaviour here. I pass each call an explicit value instead of relying on an optional default. That means True for building the split from the lines, False for refilling from the registration, Nothing for the rule application, and False for the reference description. These should be the values that reproduce what each routine did before it had the parameter, but I still need to check each method body to confirm it. A default would hide the choice from anyone reading this caller later.

The surrounding logic stays the same. The F24 exclusion, the amount and rule assignment before ApplicaRegola, and the forced psNoModificato state are untouched. Other callers of these four routines elsewhere in the project probably need the same review.

A test should import a set of electronic invoices and check three things against results from the current code: the splits created for processable invoices, the fields refilled from the stored registration for non-F24 partners, and the description text built for each line.